The four SQL builder functions for combo-product items (_consultarSQLSelect, _obterSQLSelect, _existeSQLSelect and _obterNoCheckSumSQLSelect) declare their code parameters with the bracketed escaped form [Integer] instead of the plain Integer keyword. This reads oddly and may not resolve to the built-in Int32 that callers pass. It is also out of step with the rest of the data layer, which is being tidied so the project builds cleanly. These signatures should use the ordinary Integer type. The SQL they produce and the meaning of zero as "no filter" must stay exactly as they are.

Each of the four builders takes CdComboProduto, CdPessoaUsuaria and CdProduto and appends SELECT text to a StringBuilder. Per the doc comments, a zero argument drops its filter. _consultarSQLSelect takes the three codes ByVal as Optional with a default of 0. The other three take them ByRef, and the comment on _obterSQLSelect notes they are only read. In every case the type is written as [Integer]. In VB the square brackets make an escaped identifier, so the compiler looks for a type literally named Integer rather than using the keyword alias for System.Int32. Whether that resolves, and to what, depends on imports, and it is unclear why it was written that way.

The fix is simply to write Integer. I don't want to switch to Int32 or to change the parameters to ByVal, even though the ByRef is pointless for read-only arguments. Doing either would widen the change beyond the type spelling. Other classes in this cleanup keep their existing conventions too: AcumuloFidelidadeAdministradoraDALSqlServer keeps Int32 and ContaAReceberDALSqlServer keeps Integer. Their edits are about Implements clauses and dropping namespace qualifiers, not restyling.

The ByRef cases are where the type matters most. If [Integer] were not the same type as the Integer variables callers hold, VB would either reject the argument or copy it in and back out through a conversion. Making the parameter plain Integer gives an exact match, so the argument is passed by reference with no conversion. For _consultarSQLSelect, the Optional default of 0 must stay a valid constant of the parameter type. With Integer it does, and callers that omit arguments still get the no-filter behaviour. The method bodies stay untouched.

The callers of these functions in the SQL Server DAL for this entity still need a look, to confirm they pass Integer values and need no edits. A check should confirm that the project compiles. It should also confirm that each builder, called with all zeros and then with non-zero codes, returns the same SQL text as before. That pins down that only the declared type changed, and not the filter logic or the INNER JOIN behaviour the comments describe.